The constructor-parsing code in the Box2FlexConverter namespace is hard to read because several local variables have meaningless or misspelled names. Examples are newS, mm and cc in the margin parsing, laypauttype* in the layoutType block, ConClick and onclick in the onClick block, and rowteplate in the rowTemplate block. Anyone maintaining the regex-driven extraction has to decode what each variable holds. I want these locals renamed so each name says what it contains (pattern, regex, matches, parsed values), in consistent casing. This is a readability cleanup only, and parsing behaviour must not change at all.

The converter pulls properties out of a constructor declaration string, ctorDeclaration, by running one regex per property. The margin block takes the matched text, trims brackets and commas, and strips everything up to the first '[' and from the first ']' on. It splits what is left on commas, and when there are exactly four entries it parses each with Double.TryParse into Margin.Left, Top, Right and Bottom. The layoutType, onClick and rowTemplate blocks each build a pattern string, a Regex with Multiline and IgnoreCase, and a MatchCollection. Each block only acts when there is exactly one match.

The logic is not the problem. The names are. newS is a string holding the bracketed list, mm is the split array, and cc is the parsed double. laypauttypePattern, laypauttypeRex and laypauttypemat misspell "layoutType". ConClick is a pattern string with a leading capital that looks like a type or property, and its Regex is plain onclick. rowteplate is another typo. Because the names are inconsistent, nothing tells the reader which variable is the pattern, which is the Regex and which is the result.

I'll rename in place and keep the scheme used elsewhere in these regions, such as rowTemplatePattern: a Pattern suffix for the string, a Rex suffix for the Regex, and Matches or Match for the collection. In the margin block the names become marginList, marginValues and marginValue. I'm leaving rowTemplateMatchs alone even though it is misspelled. That keeps the change narrow, and the name is at least readable. I also won't restructure the code, for example by pulling the repeated pattern/regex/match sequence into a helper. The shape of each block makes that tempting, but it would turn a pure rename into a behaviour-bearing refactor that is harder to review.

All of these are locals scoped to their blocks, so nothing outside the method refers to them. I still need to check for collisions. Each block declares its own Match m inside an if scope, and a new name like onClickMatch must not clash with onClick. onClick is assigned a few lines later with onClick = m.Value, so it is probably a field or an earlier local. onClickMatch is a distinct identifier, so the two don't clash. Any other block in this method that already declares a local with one of the new names would cause a compile error, so I'll scan the rest of the method before settling on them.

Edge cases stay exactly as they are, because no expression changes. The margin parsing still needs exactly four comma-separated entries. Each TryParse still sets its field only on success, using the current culture. Each regex block still does nothing unless the match count is exactly one. Any quirk in how the trim and remove calls treat unusual bracket placement is unchanged, since the operations and their order are identical.

For verification the compiler is the main check. Beyond that, I'd want a test that feeds a constructor declaration with a four-value margin list, a layoutType constant, an onClick entry and a rowTemplate reference, and asserts the extracted values. It should also cover a margin list with a non-numeric entry, so I can confirm that only the parsable sides are set. Running it before and after the rename should give the same results.